When a member is re-created with the same flags but a different name suffix, it keeps its old name. The suffix is silently ignored. Asking for suffix "2" on Person.Name should give the name "Name2", with the suffix recorded, so that generated members end up with the names callers requested.

MemberNameInfo.Create takes a shortcut. When original.Flags equals newFlags, it returns original.NameInfo as it is and never looks at nameSuffix. A caller that only wants to add or change a suffix, keeping the flags, therefore gets back the old name info. Name comes out without the suffix and NameSuffix keeps the old value. The reuse is meant to avoid building an identical object, but identity depends on both the flags and the suffix. The fix is to reuse only when original.NameSuffix also matches nameSuffix. Otherwise a new MemberNameInfo is built through the existing constructor. I keep the shortcut instead of always constructing, so callers whose flags and suffix are both unchanged still share the same instance.

The comparison is plain string equality. An empty suffix and a null one would therefore count as different. Whether other callers mix the two probably deserves a look. The test uses the V1 Person.Name property, keeps its own flags and passes "2". It should check that Name is "Name2" and NameSuffix is "2". That covers exactly the same-flags path that was skipping the suffix before.